Connecting to PostgreSQL fails or misbehaves when the password, login, server address or database name contains characters such as a semicolon, an equals sign or quotes, or has stray surrounding spaces. Credentials like these should work exactly as typed, because users cannot always choose them.

GetConnectionString currently builds the string by plain concatenation: "Server=" plus ServerAddress, "User Id=" plus Login, "Password=" plus _Password, an optional Port when it is not 0, and a Database that falls back to "postgres". Nothing is quoted, so a semicolon or equals sign in any value splits or corrupts the key/value pairs and Npgsql sees the wrong settings. I could hand-escape values, but Npgsql's NpgsqlConnectionStringBuilder already knows the quoting rules. I will set Server, User Id, Password, Port and Database through its indexer and return its ConnectionString.

I will trim the server, login and database name, using ?. so a null server or login does not throw, but leave the password untouched since spaces there may be intended. The Port rule stays: 0 is omitted so Npgsql's default applies. The example in the comment has to be reworded, since the output format may no longer match it. A test should connect, or at least parse the result back, with a password containing a semicolon and quotes, and check that a port of 0 is omitted.